Code all over the game compares and assigns LevelIntro.IntroStatus using bare numbers: 0 means the intro is finished, and 99 means it is skipped because we are resuming from the last position. The meaning of these values is spread across comments and is easy to misread or mistype, and a wrong literal fails quietly. I want every place that tests or sets the "intro complete" and "intro skipped" states to refer to them by name, with no change in behavior, so the intro state machine can be read and maintained safely.

IntroStatus is an integer state. Level setup resets it to 1 unless it is 99. It is forced to 99 when Global.StartAtLastPosition is set, and forced to 0 for level 5. The camera placement branch, the elapsed-time gating next to ScreenPrinter.TextBox, spinner and ant movement, camera input, chase-poly setup, the menu's animationComplete check, and the intro's own case 100 all test or set it against 0 or 99. Comments already explain "an IntroStatus of 99 is kept", which shows the meaning lives in prose and not in the code.

I plan to add two named constants on LevelIntro, IntroComplete for 0 and IntroSkip for 99. Then I replace every literal 0 and 99 that refers to IntroStatus across the files that touch it. I'm leaving the intermediate step values (1, 6, 100, 4) as they are. Those are steps of the intro sequence and not the two terminal states, and turning the whole thing into an enum would mean changing the field's type and every switch over it, which is a bigger change than I need. Constants keep the field an int, so every existing comparison and case label still compiles unchanged.

The main risk is missing a site or replacing a 0 that belongs to something else. For example, LevelQuestions.QuestionStatus == 0 sits right next to IntroStatus in several conditions and must stay as it is, and the debug case that sets QuestionStatus = 3 is untouched. The constants have to equal exactly 0 and 99. The existing comments that mention 99 can stay. A useful test runs level setup with StartAtLastPosition both on and off and checks the resulting IntroStatus, including that level 5 ends at IntroComplete. It should also grep that no bare 0 or 99 comparison against IntroStatus remains.